During gbXML import, tilted rectangular roof pieces should be analyzed as single-slope roofs so they get a shape and slope orientation. Today the check that decides which roofs are analyzed does not match how roof pieces are classified, so they likely get only the default shape.

Where roofs are split, each piece's ShapeType is set to RoofShapeType.Rectangle when Rectangle.IsPolygonRectangular accepts its integer outline, and to the other RoofShapeType value otherwise. The gate before RoofShapeAnalysis.GetSingleSlopeRoofShape, however, compares ShapeType with RoofShapeDefinitionTypes.ClosedFlat, which belongs to a different enum. That comparison probably never matches the classified value, or may not build at all. Either way, tilted rectangles likely fall to default(RoofShapes) and get no orientation.

I could remap the classifier to produce ClosedFlat. But the classifier already speaks RoofShapeType, so it is simpler to compare against RoofShapeType.Rectangle directly. The IsPlaneHorizontal guard stays, because a flat plane has no slope direction. The comment above the check still says "closed flat outline" and probably needs a look. Other uses of RoofShapeDefinitionTypes should be checked too.

Tests should cover three cases. A tilted rectangle should return the single-slope shape and orientation. A horizontal rectangle and a tilted non-rectangular piece should both fall to the default shape.